Strings and byte arrays can't be sent through the serialized-state stream. The host's write and read callbacks only rebuild addresses that point into the bridge's stack, so a pinned managed buffer such as a string's bytes or a byte array gets the wrong upper half. Writing a string or byte array and reading it back should work, including non-ASCII text, and both the tests and the sample host should exercise it.

Today the Write and Read callbacks turn the 32-bit address the bridge passes into a real pointer with StackAddress. StackAddress keeps the truncated low half and borrows the upper half from the address of its own parameter. That only works for the bridge's stack buffers. WriteString and WriteArrayOfByte hand over pinned managed buffers that live on the GC heap, where the upper half is different, so those bytes are read from or written to the wrong place. I will rename the helper to NativeAddress, make it public on BridgeHost, and have it choose between two bases. If the stack-based guess lands just above this call's own frame, less than 0x10000 above it, I keep that guess. Otherwise I take the upper half of an array the host pinned once at startup, on the assumption that the GC heap shares it.

The test file's callbacks need to call BridgeHost.NativeAddress instead of NativeHost.StackAddress. A new test writes "Kapitan Żbik" and a byte array ending in 250. The name includes a two-byte UTF-8 character, and the 250 checks that bytes over 127 survive. The test should pin the stream length to 4 + 16 + 4 + 4 bytes, the same values read back, and the read position ending at stream.Count. The sample host should also send a string through its round trip and print it.